The phone number field shows a complete ten-digit number (area code plus eight-digit local number) in the eleven-digit layout, as if it were an incomplete mobile number. A ten-digit number should keep the "(99) 9999-9999" layout. Typing an eleventh digit must still switch to "(99) 99999-9999" without losing the key.

Right now `GetMask` strips spaces, parentheses and dashes from `Text` and returns "(99) 99999-9999" once there are ten or more digits. So a finished ten-digit number is laid out with eleven slots. `TextBox_PreviewTextInput` picks the mask before inserting the key, so during typing the switch only shows on the next key or on LostFocus. That is probably where a complete landline number ends up reformatted wrongly. The root cause is the `>= 10` threshold. Ten digits fits the short mask exactly, so the long mask should only apply above ten, and I change the condition to `> 10`.

That alone would break typing. With ten digits already in the short mask, an eleventh key has no free slot. So in the preview handler I count the digits the current mask yields through `ContentData(mask)`. At ten or more, I pass the long mask to `ApplyMask` for that keystroke. I keep this in the handler rather than adding a parameter to `GetMask`, because `GetMask` is public and other callers, likely the focus handling, should keep seeing the settled layout.

Edge cases:
- Deleting back to ten digits should return the short layout through `GetMask`.
- Pasted text still needs a look.

Tests should check that a ten-digit entry keeps "(99) 9999-9999" after focus loss, and that typing an eleventh digit produces "(99) 99999-9999" with that digit included.